Nothing checks that progress made in one headless play session survives into the next. Buying a gun in the market should leave the silver balance saved, so that a fresh session reads 1000 silver back. Without such a check, broken saving could slip through unnoticed.

The existing start tests drive the game one command at a time through Play.Run and assert on the replies, such as the hidden OKButton error or "error: no object". None of them covers what happens between runs. I want the whole console loop exercised the way a user would run it. So the test feeds Play.Main a scripted stdin: open the market through HeaderBar/LabelButton4, wait 45 frames, open Guns, wait again, buy the first purchasable gun, confirm the message box, then quit. Main should return 0.

Main writes its replies to the console, and that noise shouldn't flood the test output. I send stdout to TextWriter.Null and put the original writer back in a finally block, so a failing assertion can't leave Console output redirected for later tests. After Main returns, I call PlayerPrefs.Reload so the check reads what was saved rather than what is still held in memory, then assert SilverAmount is 1000. Console.SetIn and StringReader need the System and System.IO usings.